The `KitchenOrderItem` constructor has a misspelled parameter, `amountIndepended`, and callers pass it by that name. The misspelling leaks into every named-argument call site and doesn't match the property it sets, `AmountIndependentOfParentAmount`. Correct the spelling everywhere so the API reads properly.

Today the `KitchenOrderItem` constructor takes `bool amountIndepended` and assigns it to `AmountIndependentOfParentAmount`. In this service, two places pass it by name. The top-level kitchen item passes `amountIndepended: false`. Each modifier passes `amountIndepended: modifier.AmountIndependentOfParentAmount`, alongside `isModifier` and `isSeparate`. The typo is purely cosmetic, but because callers use named arguments, renaming the parameter breaks every call site that spells it. They all have to move together.

I'm renaming the parameter to `amountIndependent` rather than adding an overload or keeping an alias. An extra overload with the same bool signature wouldn't even compile, and the property name already uses the right spelling. Here I only change the two named arguments; the values passed stay the same. The balancer tests that build items with `amountIndepended:` need the same rename. I'll also search the rest of the project for the old name. No new test is needed: compilation proves the rename, and the existing tests that round-trip `AmountIndependentOfParentAmount` should keep passing.